Saving conductor passengers is rejected as invalid when the train's footprint is not known. In that case the passenger's current stop leg index is unset rather than -1. A save should still count as a valid reset whether the stop position is unset or -1.

In the validation for the "save-conductor-passengers" action, a save must look like a full reset. Among the conditions, latest.Text must be null and passenger.CurrentStopLegIndex must equal exactly -1. That index can be null when the train's footprint is not known, so no stop can be determined. A save made in that state fails the equality check and is treated as invalid, even though "no stop known" is as much a reset as "no stop yet".

I will widen only that check so it accepts either null or -1. The other reset conditions stay as they are: ConsistConfirmed unchanged from before, BriefingReviewed false, groups waiting, and so on. I will also update the comment to describe both cases. I prefer this to coercing null to -1 upstream, because the null carries real meaning here. A test should cover a save with a null index passing, a save with -1 still passing, and a save with an index of 0 or higher still failing.